The scene has a temporary music track and a triggerer that ducks the background music, but nothing in the game ever plays it. A special stickman's spawn should play that track, ducking the music until the track ends. Today the feature exists yet never sounds in play.

At present the stickman manager is built with an empty `onSpawnSpecialStickman` event. `PlayFieldScene.TemporaryMusicTriggerer` is only exercised by a test that calls `Play` and `StopTemporaryMusic` by hand. That test checks the ducking behaviour in isolation, but no game event reaches it. I'll wire the special-spawn event to play `PlayFieldScene.TemporaryMusic` through a listener where the manager is set up, and update the doc comment to say so. The triggerer stays a separate piece rather than moving into the manager.

The test should then drive the real path. It calls `SpawnNewStickman(true, 1)` and checks that the music is at 0 and the track is playing. It then waits past the clip's length plus a margin and checks that the music is back at 1 and the track has stopped on its own. I'll also make fixture disposal assert that the host logged no errors, so a failure inside the listener can't pass silently.